The test harness should make it easy to write a test that clicks the form's Close button and then checks that the window and the port are gone. Today each test that needs a linked far end builds its own path. Disposing the harness after the form has already closed also likely fails, because Dispose closes the form unconditionally.

Today the harness's Dispose always calls Form.Close, and the comment there notes that closing a modeless window also disposes it. A test that has already closed the form through close_button leaves a disposed form behind, and closing it again probably throws. So I guard the call with Form.IsDisposed. Tests that link a pseudo-terminal far end currently build Path.Combine(ui.Dir, "far") by hand, write devices themselves and send a DeviceChange before connecting. I want one shared location instead, so I add a FarEnd property. Device lines can then say "{far}", and WriteDevices replaces that placeholder when it writes the file. A token is easier than a path argument because the static Device helper has no access to the instance's Dir.

The tests that use the far end can then pass Device("P1", "{far}") straight to the constructor. A new test should pin this down. It connects, checks that the FarEnd file exists, clicks close_button, and asserts that the form is disposed and the link is gone. The using block's Dispose must then run cleanly and still delete Dir.